The IE proxy parsing splits the proxy string into a temporary array named tmp1 and passes a needlessly converted separator character. Readers have to decode what tmp1 holds. It should get a descriptive name and a plain separator. Parsing behaviour stays exactly as it is.

Right now IE_proxy_server is split on ';' into tmp1, with the separator built through Convert.ToChar(';'). Each element is checked for "http=". When an element has it, IE_proxy_server is overwritten with the text after that token, which is IndexOf plus 5. A value like "host:port" with no "http=" entry is left as it is. Since the loop does not break, a later match would win over an earlier one. I keep that. Sibling files are getting the same cleanup of tmp and temp names, so this fits the wider effort.

I rename the array to ieProxyArray and pass the char literal ';' straight to Split. Both forms give the same char, so the split result does not change. I leave the loop structure and the Substring arithmetic alone so that behaviour stays identical. A regression test could pin "http=host:8080;https=host:8443" to "host:8080" and a plain "host:port" staying unchanged.